The tunnel test in ServicesTests no longer prepares the global state that the connection code now depends on. It should set up the plugin's shared instance before connecting, so the test exercises the relay exchange instead of failing on missing setup.

Right now the test's setup assigns a fresh clsPluginSetting to Scheduler.PluginUtil.pluginSetting before it creates a ConnectionInfo and connects to the loopback relay. The connection path probably reaches plugin state through the global SyvoNia.Global_Vars2.gHSPI now, not through that setting directly. If so, gHSPI stays Nothing in the test process and ConnectNow or its registration handling would hit a null reference before the relay sees REGISTER_OK and the registration data.

I'll create a clsHSPI and assign it to gHSPI only when it is still Nothing. I won't overwrite it on every run, because this is process-wide static state and another test may already have set up an instance that should be kept. It still needs a look whether clsHSPI's constructor builds its own plugin settings. If it doesn't, the old pluginSetting assignment may have to stay as well. The test should keep pinning the same outcomes: the relay receives the registration and the JSON request, and the licence gate keeps the tunnel closed.